The test suite has grown copies of the same plumbing. Several test classes each repoint settings at the stub server with their own reflection on settings objects, and each carries its own private field readers, fake controllers and panels. Some tests also exercise things other tests already cover. I want these helpers shared across the suite and the overlap dropped, so each test class reads as intent rather than reflection.

The InstallNortonTests constructor currently reaches into the InstallNorton assembly itself. It looks up the generated Properties.Settings type, reads its Default instance as a SettingsBase, and writes TrackingURL and the web-service URL into it. That is why the file needs System.Configuration. StubServerFixture already has a PointSetting helper that takes an assembly, a settings type name, a key and a value. The other test classes use it, and some now move on to wrappers such as PointSecureService and PointApiServices. I'll call PointSetting twice with the same assembly, type name, keys and stub URLs, so the tracking and web-service endpoints still land at the same paths on the stub server. Then System.Configuration can go.

The ValidationMessageSerializesItsValues test builds an InstallValidationMessage, parses its ToXML output, and checks the CurrentStatus and DriveFreeSpaceBytes elements. It doesn't touch the stub server, and it is the only reason System.Xml is imported. I'm removing it as part of the overlap clean-up, probably because serialization is checked elsewhere, which I should confirm. The tracking tests that assert on Hits, such as the InstallStatus=127 check for FailNorton, stay as they are. Dispose and the rest of the class also stay. They must still pass against the stub server, which needs PointSetting to write the same values the inline reflection did.